The manufacturer name property on SiSCAMManufacturer is being renamed from Name to ManufacturerName, so it matches ManufacturerID. The comparer test still sets Name and will no longer compile. Update it so it builds against the new property and keeps checking that each manufacturer appears once in a union.

The test `UnionOfTheBlankQueriesListsEachManufacturerOnce` builds two lists of SiSCAMManufacturer objects with object initializers that set ManufacturerID and Name. It unions them through SiCCAMManufacturerComparer and projects the IDs. Once the entity's name property becomes ManufacturerName, the Name initializers stop compiling and the whole test project fails to build. The fix is to switch each initializer to ManufacturerName and keep the same values, "A", "B" and "C". I am not adding an alias property named Name, because that would keep two names for one value on the entity.

The assertions and the union logic stay as they are. Only the property name changes, and the test still checks that manufacturer 2, which appears in both lists, is listed once. The comparer itself, mapping code and any other use of the old Name property probably need the same rename. I still need to look at those callers across the project.